Every connector throws its errors through ApiErrorFactory.j, a one-letter name that hides what the call does. Reading and maintaining the error paths is harder than it needs to be. The factory method should have a descriptive name, used the same way at every call site.

This contact list file throws the same way everywhere else does: on a start or end modified date that cannot be parsed into updated-min or updated-max, and on an empty response before it parses the feed. Each throw calls ApiErrorFactory.j with an exception name, a message template and optional format arguments. The name j says nothing about its purpose, so readers can't tell at a glance that it builds an error object. I'm renaming it to Create rather than wrapping it in a second alias, because two names for one factory would just spread the confusion.

Behaviour stays the same. The exception names, message text and placeholders such as [{0}] are untouched, and so are callers that pass an explicit object array. The rename must reach every call site across the project in the same pass, since any one left calling j stops compiling. I'll search for the remaining uses. A build is the real test, plus a check that a bad date still yields "ContactListException" with the date in the message.